Several statement builders on the table class fail on ordinary input. Passing a null value for a column in an insert or update throws instead of producing SQL that writes NULL. Building an update for a table with no primary-key column throws rather than matching the row some other way. Deleting on a boolean column never matches, because the value is compared as text unlike the 1/0 actually stored. A value check that already returns false on a bad cast throws when the number is out of range. All of these should produce correct SQL or a plain false.

The value loops that build the insert values list and the SET clause both start by calling GetType() on each value, so a null value throws a NullReferenceException before any SQL is written. The fix is a null check ahead of the type test in both places that writes the literal NULL, leaving the string quoting and other branches as they are. UpdateSQLJustValues indexes columns with firstPrimaryKeyField. When no field is marked primary that index is probably negative, and the indexing fails. SQLite gives most tables an implicit rowid, and the primaryKeyID the caller passes is most likely that rowid. So when firstPrimaryKeyField is below zero I'll match on "rowid" instead of throwing, and I'll note that in the method's comment.

DeleteSQL quotes every value through ToString(). A bool becomes 'True' or 'False', but SQLite stores a boolean as 1 or 0, so a delete keyed on a bool column silently removes nothing. Converting bools to "1"/"0" before quoting fixes it. SQLite's type affinity should make '1' compare equal to a stored integer 1 in a declared numeric column, and the other values keep the same path they already take.

Near the end of the file there is a try block that returns false on InvalidCastException. Converting a number too large for the target type raises OverflowException instead, which currently escapes to the caller. Catching it alongside and returning false keeps the method's contract of answering yes or no.

Tests should cover these cases. An insertion with a null value should produce NULL and store a NULL. An update on a table without a primary key should produce WHERE rowid = n and change the right row. An insert of "Cy" with Active true should be removed by DeleteSQL("Active", true), leaving the earlier rows as they were. An out-of-range value passed to the check should give false rather than an exception.